On form TP80_4, the variable-rate amount computed from Q49131 and Q49151 is stored under line Q44152 rather than Q49152. Line Q49152 therefore stays empty, and the wrong line receives the value. The result needs to land on Q49152.

The calculation fetches TP80VarRate through FuncTP80VarRate, reads Q49131 and Q49151, and multiplies the rate by the larger of zero and Q49131 minus Q49151. It then assigns the product to "Q44152" on "TP80_4" at the current multiple. Every neighbouring line on this part of the form uses numbering beginning 491, so "Q44152" is almost certainly a mistyped "Q49152" (one digit wrong). Renaming the local variable as well keeps it matching the assigned line and avoids the same confusion later. The arithmetic, the Maximum clamp at zero and the CurrentMultiple index stay untouched.

Other places that read "Q44152" from TP80_4 would be depending on this bug. I still need to search for them and check whether Q44152 really exists on the form. A test should set Q49131 above Q49151 and confirm that Q49152 equals rate times the difference. A second case with Q49131 below Q49151 should give zero.